The clock-sync overlay needs a readable, localized status line for each clock: waiting, connecting, downloading with the count so far, finished with the new punches, or failed. Today each clock node exposes only a raw state, a count and an error string. Users cannot follow a download at a glance, and the wording cannot be translated.

ClockSyncNode currently holds only the raw pieces: State, Count and Error, each an [ObservableProperty]. Whatever shows a node in the overlay has to turn an enum and a number into text by itself, and none of that text goes through the localization layer. I want one display string on the node. It will be computed from State and Count and built with L.T and L.F, so translations apply. A download shows the running count, and a finished sync shows how many punches are new. An error reads simply as "Con error", because the detail already lives in Error and belongs in the per-clock log, not the overlay line. Any state not named falls through to the idle text.

Because it is a computed property, I have to raise change notifications for it whenever either source changes. Adding NotifyPropertyChangedFor on both _state and _count does that. Without it, the count would freeze during a download. Putting this in the view model rather than a value converter keeps it testable without a UI. The overlay binding still needs to move to the new property. A test should check the text for each state and that a change to Count alone raises a notification for the text.